When one of our WinUI controls goes back to the Normal or Readonly state, the tooltip from an earlier error or warning state stays attached. Hovering then shows an outdated message on a field that is no longer in error. The tooltip should clear when the control leaves those states.

The state switch on ControlState handles Normal and Readonly by setting ReadOnly, clearing Image, blanking ErrorMessage and WarningMessage, and applying the colour scheme named after the state. Nothing there touches the tooltip registered with RalbenexInfoBulle. My guess is that the error and warning branches push their message into RalbenexInfoBulle.SetToolTip, so the text stays after the control goes back to a clean state. Clearing ErrorMessage alone probably doesn't reach the tooltip, but I should check whether that property's setter already updates it.

The smallest fix is to call RalbenexInfoBulle.SetToolTip(this, "") in both the Normal and Readonly branches, next to the existing resets. That fits how those branches are written. A test should put a control into an error state, switch it to Normal and then to Readonly, and confirm that no tooltip text is left in either case. I still need to confirm that SetToolTip accepts an empty string as "no tooltip" and does not show an empty bubble.